In the ADF menu, the System group's Security item carries the same tag as the Settings item, so anything that finds or handles menu items by tag cannot tell Security from Settings. Security needs a tag of its own so it can be identified and handled separately.

Where the menu items are built, _SystemSecurity gets ADFMenuTags.SystemSettings.ToString() as its tag, the same value as _SystemSettings. The comment beside it already admits the clash. Any lookup or click dispatch keyed on the tag string can probably hit Settings when Security is meant, or the other way round. Reusing an existing value cannot fix this, and switching on the caption "Security" would be fragile. The right fix is a new SystemSecurity member at the end of the ADFMenuTags enum, after SystemMonitoring, with Security built from it. Appending at the end keeps the numeric values of the existing members unchanged.

I still need to check every handler that switches on these tag strings. Code that reacted to SystemSettings may have been meant for Security as well, and it needs a separate branch now. The old comment goes, since the clash it describes is gone. A test should check that the Settings and Security items report different tags, and that looking up the SystemSecurity tag returns the Security item.